When a managed class derived from OdDbDynamicBlockPurgePreventer overrides getObjectSaveVersion, the maintenance release version it sets is lost when native code calls back into it. The returned save version gets through, but the MaintReleaseVer the override writes never reaches the caller, so native code sees whatever it held before. The override should be able to report both values, as it would in a native subclass, so that objects are saved with the right maintenance version. The same callback problem should be fixed in the other generated classes that share this pattern.

Right now the director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer, then passes it as `out pMaintVer` to the managed getObjectSaveVersion override. C# accepts this because a parameter is a local variable, but the override only writes into that local copy. When the method returns, the value is dropped. The matching delegate, SwigDelegateOdDbDynamicBlockPurgePreventer_50, also declares pMaintVer by value, so the marshaller has no path to send anything back to native code.

The fix is to declare pMaintVer as `out` on both the director method and the slot-50 delegate. They have to change together: the delegate is bound to the director method, so their signatures must match, and the delegate's signature decides how the marshaller handles the argument. With `out`, the marshaller passes a pointer and copies the result back after the call. A C# `out` parameter must be definitely assigned, and the forwarding call to the override already assigns it, so no default value is needed. I still need to check that the native director side for this slot passes a pointer to the MaintReleaseVer and not the value itself. Otherwise the new managed signature would read a value as an address.

The same by-value pattern appears across many generated classes, including OdDbColor, OdDbLayout, OdDbSun, OdDbHatch and OdDbSpline, so I am applying the same signature change to each. Where a comment says the value is not sent back, I am updating it. A test should subclass this class, override getObjectSaveVersion to set a distinct MaintReleaseVer, trigger the call from native code, and check that the native caller receives that maintenance version along with the returned save version.